Callers that start a workflow through FindStartableWorkflowAsync must always pass a source type and a source id, even when the start has no such origin. They end up passing explicit nulls. Both arguments should be optional so these callers can leave them out.

Right now the interface method FindStartableWorkflowAsync declares sourceType and sourceId as required strings. Only canCancel and attachments have defaults. The implementing class in CYVIVO.WorkFlow.Interfaces has the same signature. So every caller that has no origin record still has to spell out both values, and the last two defaults can only be reached positionally after filling them in.

I'll default sourceType and sourceId to null on both the interface and the implementation. C# resolves optional values from the static type the call goes through, so the two declarations must match. Otherwise callers through the interface and callers through the class could see different defaults. I keep the parameters where they are rather than adding an overload, so existing callers, positional or named, still compile unchanged. The implementation's handling of a null sourceType or sourceId still needs a look. A test should start a workflow with both omitted and check that it behaves as if nulls were passed.